The handler that recomputes the balance from the collection amount and the cash entered is hard to follow. Its variable names are cryptic, and it converts an already-decimal value to decimal a second time for no reason. Anyone checking how the rounded amount due, the cash and the balance relate has to decode it first. I want this code to read plainly, with names that say what each value is, and to match the same calculation in the sibling billing and POS forms. What the user sees must not change: rounding, text normalisation, the balance shown and error handling.

Today the handler reads txtCollectionAmount, treats a missing value as "0.00" through CommonMethod.isnull, and if the text parses it rounds it with Math.Round and formats it "0.00". It then converts that text into CollectionAmount. Next it strips trailing spaces, tabs and line breaks from txtCashvalue into rCash and parses it into cv, with empty text counting as 0. Unless the text is empty or ends in the current culture's decimal separator, it writes cv back into the box. It then makes CVal by calling Convert.ToDecimal on CollectionAmount, which is already a decimal, and shows CVal minus cv in txtBalanceValue. Names like amts, decimalamts, rCash, cv, CVal and bv hide which value is the rounded due amount and which is the cash.

The fix is to rename each value for its role: amountText, roundedAmount, collectionAmount, cashText, cashAmount and balance. The redundant CVal step goes away, and the balance becomes collectionAmount minus cashAmount. Every other call and condition stays the same. Because the same code pattern is repeated across several forms, I could pull it into one shared helper. I am not doing that here, because a pure rename carries almost no risk of changing behaviour. The matching handlers in the POS, salary and refund forms get the same kind of renames so that they read alike. A shared helper can come later as its own piece of work.

The edge cases the comments describe have to survive unchanged. Math.Round on decimal uses banker's rounding, so 2.50 becomes 2.00. Writing back "0050" as "50" runs the handler again on the normalised text. Empty text and text ending in the decimal separator are left as the user typed them. Non-numeric cash makes Convert.ToDecimal throw, the catch logs the error, and the balance keeps its last value.

A test should pin down these results. An amount of 1234.56 with cash of 1000 shows "235.00". An amount of 2.50 rounds to 2.00 before the subtraction. Cash of "0050" is normalised to "50". Cash like "12." stays as typed. Empty cash leaves the balance equal to the rounded amount. Invalid cash leaves txtBalanceValue unchanged.